Undoing a point change on a shape and then redoing it does not bring the shape back to the right state. The step that undo hands to redo seems to treat the point as merely moved, so redo does not take the point out again. Undo and redo should reverse each other exactly, including inside compound changes.

Today this Restore reads the parent's location and its GAngle translate offsets (TranslateOffsetX and TranslateOffsetY). It then builds the returned inverse as a PointTranslateUndoState from m_nCompoundIndex, m_nPointIndex, m_sPoint and those two values. Judging by its name, that type probably replays a point translation, not a point removal. So the redo path does not undo what this restore just did. The correct inverse takes the same point back out of the same compound and index. RemovePointMemento in Undo.LocationMementos takes exactly these arguments, so I build that instead. The fix for GroupChildMemento's inverse follows the same pattern.

I type the local as GraphicsMemento rather than the concrete type. GraphicsMemento now carries IsFirstObjectInCompound and m_bMoreObjectsToSelect. GraphicsCompoundMemento sets those on each GraphicsMemento step it restores, so the returned step gets them when a compound is undone or redone. The existing comment about flags staying set until selection, so that everything counts as one change, still needs a check against that behaviour. I also need to confirm that RemovePointMemento's constructor argument order matches the values passed here. A test should apply this restore, then restore the returned step, and check that the point count, the point position and the parent's translate offsets are back where they started. A second test should check that a compound over several objects changes the selection only once.